The launcher's version number "2.5.1" is typed out by hand in several places: the label in the bottom bar, the title bar caption, the two "Launcher atualizado para a versão …" status messages, the check that compares the executable against the manifest entry for the running version, and the "Versão …" line in the settings dialog. Each release means hunting down every copy, and missing one gives wrong text or a wrong integrity check. All of these should show the launcher's actual current version, taken from one place, so a version bump cannot leave them out of step.

Right now the launcher form has the string "2.5.1" hard-coded in six spots. Two are display text: lblVersion in the bottom bar and the TitleBar caption "Launcher v2.5.1". Two are the post-update status messages. One sits in StartChecks when justUpdated is set. The other is the flashReady/keepStatus branch that picks between the update message and "Pronto para jogar.". One is the text of the info label in the settings dialog, which ends "Versão 2.5.1" followed by the installed or portable suffix. The last is the comparison Net.Str(l, "version") == "2.5.1", which decides whether the executable's SHA-256 gets checked against the manifest.

The literal copies are the cause of the problem. Nothing ties them to the version the updater works with. A release that bumps the updater's notion of the current version and misses one of these strings produces a misleading caption or status line. The manifest comparison is worse: if it stays at an old value, the hash check quietly stops running for the new version. If it gets bumped before the binary does, it reports a mismatch for the wrong reason.

The Updater class is the obvious single source, since it already has to know what version is running in order to decide whether to update. I'll use Updater.Current everywhere and build each string by concatenation: "v" + Updater.Current, "Launcher v" + Updater.Current, "… versão " + Updater.Current + ".", and "\n\nVersão " + Updater.Current. I still need to confirm that Updater.Current exists with that name, is a string in plain "2.5.1" form with no leading "v", and is readable from here. The manifest comparison is an exact string match, so any difference in format such as a prefix or extra parts would break it.

I considered reading the version from the assembly with Application.ProductVersion or the assembly attributes. Those can carry a fourth component or other formatting that wouldn't match the manifest's "version" field. Keeping the updater's value as the one truth also means the display and the integrity check always agree with what the update logic compares against.

For edge cases: the post-update message now names whatever version is running after the restart. That is the version that was just installed, which is what the message means. The hash comparison keeps its existing behaviour of running only when the manifest lists exactly the running version. Also, if Updater.Current is computed rather than constant, it must not be null when the form is built, or the labels would read just "v". That needs a look.

A test should check that the bottom-bar label and the title caption both equal "v" plus Updater.Current and "Launcher v" plus Updater.Current. It should also pin the manifest comparison. When the manifest version equals Updater.Current, the status gets either " Launcher original." or the warning, depending on the hash. When the manifest lists a different version, no extra text is appended. Finally, a search of the project for leftover "2.5.1" literals would catch any spot this pass misses.